When the Assessee rejects an uploaded form, the status label still reads "Form has successfully uploaded and approved." and is shown in green, just as it is for a genuinely approved form. Users cannot tell the two apart. A rejected form should still lock the same way, but the label needs to state clearly that the Assessee rejected it and should not be coloured green.

Right now, in the status check, a row whose `status` column trims and upper-cases to "REJECT" sets `bUploadApprove` to true. The comment says this is deliberate, so a rejected form locks like an approved one. Because of that, the later message assignment cannot tell the two cases apart. `bUploadApprove` produces the approved text, and the label turns green whenever `bUploadApprove` is set. I want to keep the locking behaviour, since whatever else reads `bUploadApprove` (for example the button handling) should not change. So rather than stop setting it, I'll add a separate local `bRejected` flag, set alongside it in the REJECT branch, and choose the message from that flag.

For the colour, I'm gating green on the Status string equalling the approved message, not on `!bRejected`. This ties the colour directly to what the label says. The only catch is that the two literals must stay identical. Rejected forms then keep whatever default colour the label has. A test should cover three cases. A REJECT row shows the rejection text and is not green. A row with ApprovedDate or AckNo shows the approved text in green. An upload-only row keeps its message and colour.